The option filters for the sixty-seconds, forex and binary games each carry their own copy of the same bookkeeping. Each one keeps options by id and in start-time order, remembers the platform's assets, answers the id lookup and the "all", "available now" and "available for an asset" queries, and works out which assets are tradable. Only a few things really differ per game, yet a fix or tweak to the shared behaviour has to be repeated in every filter and can drift between them. I want that common behaviour to live in one place, with each game stating only what is particular to it. What callers see must not change.

Right now SixtySecOptionFilter implements IOptionFilter on its own. It keeps a dictionary of AppPlatfrom60SecRule by GetId(), a list sorted by startTimeTimestamp, the asset array, and mRuleOptions, which maps rule ids to the platform's sixty-seconds binary options. FilterOptions clears the dictionary, the list and mRuleOptions, but not the asset array. It returns early if data or data.data is null. Otherwise it takes the assets, fills mRuleOptions from sixtySecondsOptions, and then keeps each valid rule from rulesSixtySeconds, stamping GameId as SixtySeconds. The query methods are almost word for word the same as the ones in ForexOptionFilter and BinaryOptionFilter. Only the item type, the source array, the game name, the availability test and the per-game suspension flag on the asset differ.

My plan is a generic abstract base constrained to AppPlatformOptionBase, with the shared state and all the IOptionFilter methods in it. The base asks subclasses for the options array, GameName, a sort key, IsAvailable, the asset id of an option and IsSuspended for an asset. I prefer this over a helper object the filters delegate to, because every filter already has exactly the same public surface. A template method keeps each subclass down to the few lines that really differ. I also want the sort key and asset id to be abstract rather than read off the base type. I can't confirm here that AppPlatformOptionBase carries startTimeTimestamp or assetId, and binary options may sort by something else.

Sixty seconds is the awkward case because it has extra state. I make FilterOptions virtual in the base. The override clears mRuleOptions, fills it from sixtySecondsOptions, and then calls base.FilterOptions. Since the base's null check then runs after the subclass code, the override has to guard data, data.data and sixtySecondsOptions itself. The order matters in only one way: mRuleOptions must be filled before anything calls IsAvailable. The base never calls IsAvailable inside FilterOptions, so filling it before or after the base call would both work. Filling it first keeps it complete once the base returns.

I need to check the edge cases carefully. When data is null, the old code cleared the rules and returned, and it kept the previous mAssets. The base does the same, and mRuleOptions is still cleared. A null rulesSixtySeconds still leaves the assets updated and no rules. Invalid or null rules are still skipped. The suspension test becomes asset.sixtySuspended == true, which keeps the nullable semantics. The comparison AssetId(option) == assetId on an int? behaves the same as rule.assetId == assetId did. One behaviour shift is in BinaryOptionFilter. It now pre-filters null options and those of the wrong optionType through Array.FindAll, and the base applies IsValid afterwards. The resulting set should be the same, but I should double-check it.

Other changes have to go with this one. ForexOptionFilter becomes a pure subclass, and its IsAvailable still subtracts lastPositionTime minutes from the end time. BinaryOptionFilter turns its GameName into an override and its option source into an Options override. The now-unused System.Collections.Generic imports can go, except in the sixty-seconds filter, which still needs its dictionary. mConnection becomes protected in the base so subclasses can still read the time if they need it.

Tests should pin down what callers see for each filter. OptionById should return null for a null or unknown id. AllOptions should come back in start-time order with GameId set. AllAvailableOptions should follow each game's window. For sixty seconds that means a running rule with no matching open option is left out, and a refresh without that option drops a rule that was available before. TradableAssets should exclude non-tradeable assets, assets without an id, assets suspended for that game, and assets with no available option.